Several motion and beam phases in the FennoVio namespace are hard to follow. The tail swing, shake, drag, climb, beam, sweep, drain and Bezier flight code all hold their intermediate values in locals with numbered, meaningless names such as num, num2, vector3 and lhs. The comments already explain what each value means, but the code does not say it. Readers have to map numbers to meanings by hand, and that makes tuning or fixing these phases error-prone. I want these locals to read as what they are, with behaviour left exactly as it is.

Each of these phase methods computes a few scalars or vectors from the phase fraction q and the frame time h, then feeds them into GripDrive, Place, Share, the pose fields or emitters. The maths is fine and the comments describe it well. The locals, though, are called num, num2, num3, vector, vector2 through vector5 and lhs. The comment calls something "the lift of the tail tip" or "the swing arc", and the code reads Fx.SS(...) * ... assigned to num, then num2 * 0.35f further down. Someone changing the yaw follow-through has to scroll back and work out that num2 is the arc. That mismatch is the problem here, and the fix is purely a matter of naming.

I will name each local for the role the comment already gives it. In the tail swing these are lift and arc. The shake uses shake and the two-stage drag uses drag. The climb uses dip, climb and bob, where bob is the Sin(q * 30f) value used in both the Place offset and pitchAdd. The beam uses aim and share. The sweep uses segDist, plus spent and amount for the per-giant budget. The drain uses roll, idx and step. In Fly the names are endNow, moved, progress, p, vel, acc, flatVel, lateral and vert. I am leaving vec, vec2 and vec3 alone, as well as magnitude, because they are either already readable enough or would widen the edit into places where the comments give no clearer name. The aim is to make the commented intent line up with the identifiers, not to restructure anything.

I considered pulling some of these into small helper methods, for example an easing function for the accel branch in Fly or a budget helper for the sweep. I decided against that. Helpers would change call structure and risk subtle differences, such as evaluation order around Random.value or the TryGetValue out-parameter. They would also make the change much harder to review as a no-op. A rename keeps every expression byte-for-byte the same apart from identifiers.

The main hazard is shadowing or collision. In Fly, acc sits next to the accel field and p next to nothing else in scope, but both fields are always accessed through this, so there is no clash. share is lowercase while owner.Share is a method, so the two stay distinct. step, roll and idx are local to their loops or blocks. I also have to catch every use of each renamed local. In Fly, progress feeds the Bezier call and both wingSpread and wingRaise in the tuck branch. vel is also used later by the wingtip streak emitter as -vel * 0.15f, outside the block where it is most visible. In the sweep, segDist is checked in both the giant branch and the else-if vaporise branch. Missing one of these would either fail to compile or, worse, pick up a similarly named field.

Nothing outside these methods should need to change, because all renamed identifiers are locals. I will still do a quick search for any reflection- or string-based access, though that is unlikely for locals.

For verification, behaviour must be identical. A useful check drives each phase with fixed q and h values and a seeded Random, then records the outputs. Those outputs are the GripDrive targets, Place positions, yaw, pitchAdd, bankAdd, the wing fields, budget entries, given, drained and energy. The values before and after the rename should match exactly. Edge points worth pinning are q = 0 and q = 1, accel positive, zero and negative in Fly, the first-frame zero acceleration, and an empty tp array in the drain.